Tidy the code across the project's MonoBehaviours. It has redundant casts after generic Instantiate calls and throwaway locals that only copy another value. Examples are the sx/sy pair in Button and the copied loop variable in Automata. They add noise and confuse readers. Behaviour must stay the same.

In Button, the shadow label is made with Instantiate(lbl.gameObject) followed by "as GameObject". Instantiate already returns the same type as its argument, so the cast does nothing. Further down, the label-scale code copies t.x and t.y into sx and sy only to pass them straight into a new Vector3. I can inline them. The result is the same scale, the inverse of the button's localScale multiplied component-wise by (t.x, t.y, lbl's z). The z still comes from the label's current localScale.

The other files need the same treatment. DropZone, Automata and Letter have casts after Instantiate. Letter keeps a pointless "pref" string and repeats "s as GameObject" many times. Drag copies "to" into toP. Automata's closure copy exists so each lambda captures its own scene. Under modern C# foreach semantics the iteration variable is fresh on each pass, so capturing scene directly is fine. Automata's unused counter i can go too. There is nothing new to test. The existing behaviour of the shadow offset and the label scale should stay exactly as it is.